The UI test suite for the flight data logger misses several user-facing paths. Nothing checks that clicking the real-time tracking button during an EEPROM dump is refused with a clear message rather than interfering with the dump. The Edit COM Port menu item is never shown to actually connect to the unit. The Test RTS menu item is never shown to raise RTS and then drop it again. Each of these should be pinned down by tests so that later regressions in these paths are caught.

The existing dump test clicks dumpButton and waits for the "EEPROM 0" tab, then checks the unwound ring: 2050 samples, with the oldest records first. While that dump is running, real-time tracking ought to be blocked. I will fold that check into the same test. Right after clicking dumpButton, the test clicks realTimeButton and waits for a message box. It asserts the exact text "Cannot enable real-time tracking while an EEPROM dump is being performed." and dismisses the box with OK. Only then does it carry on to wait for the tab. I rename the test so its name covers the refusal. Reusing this test, rather than writing a new one, avoids setting up a second fake EEPROM. It also puts the click exactly inside the dump window. Timing is the edge case: the click has to land before the dump finishes. I still need to confirm that the dump is reliably still in progress when the click arrives.

For the COM port, I add a test that clicks editCOMPortToolStripMenuItem and waits until the status starts with "Connected to". It then asserts COMWrapper.Instance.Connected. That ties the status text to real connection state.

For RTS, the test clicks testRTSToolStripMenuItem and waits on the port twice. First it waits for GetPort() to be non-null with RtsEnable true, then for RtsEnable to go false. That proves the pulse both rises and falls. The null check matters because the port may not exist yet when the first poll runs.

The tab context-menu tests probably need a similar gap filled, covering a right-click that should not open the menu. That belongs in the other test file.